The task-completion check in CSystemSelectTowerUIManager tallies finished tasks in a local variable named `num`. The name says nothing about what is counted, so the comparison that sets `isTaskComplete` is hard to read. The counter should have a descriptive name, and behaviour must not change.

The method gets LevelProcess from CSystemSelectTowerDataManager. When it is not null, the method loops over SceneData_.TaskList_ and increments `num` for each entry where LevelProcess.Task[i] is true, within the TaskItem condition. It then sets isTaskComplete to true only when `num` equals LevelProcess.Task.Length. The logic is fine for this purpose. The problem is that `num` forces a reader to trace the loop to learn it counts completed tasks. I'll rename it to `completeCount` at its declaration, its increment and the comparison. I won't restructure the check or touch the surrounding comments, which already describe the intended semantics.

This is a pure rename. I need to confirm the method has no other local named `completeCount` and that `num` isn't reused later in the same scope. A test should pin down unchanged results: three of three completed sets isTaskComplete to true, and two of three sets it to false.